Level completion is currently reported with failReason code 2, but the completed-level signal needs to be code 5 everywhere: in `levelRecord`, in `levelGunRecord`, in the `EN_LEVELSTATE.LEVEL_WIN` value and in the shared `LevelState.PASS` value. If any of these disagree, finished levels are counted as failures in TalkingData, or failures are counted as finishes, and the level analytics become wrong.

Today `levelRecord` switches on failReason. Code 6 calls `TDGAMission.OnBegin`, code 2 calls `TDGAMission.OnCompleted`, and every other value goes to `OnFailed` with its `m_failReason` label. `levelGunRecord` treats 2 as completed and everything else, 6 included, as failed. `EN_LEVELSTATE.LEVEL_WIN` and `LevelState.PASS` both hold 2, and their doc comments say so. The completion code has to become 5. I will change all four places together and keep the existing switch and if/else structure, because only the constant moves. The enums are what callers are meant to use, so their values have to match the literals in the methods. The comments in both files also need updating so they do not still say 2.

A failReason of 2 will then fall to the failure branch and be looked up as `m_failReason[2]`. I still need to check that this label exists and means what we want. I also need to search for callers that pass a literal 2 to signal a win rather than using the enums, and move them to 5. A test should show that `levelRecord` with 5 calls `OnCompleted`, with 6 calls `OnBegin`, and with 2 calls `OnFailed`. It should also show that `levelGunRecord` with 5 completes and with 2 or 6 fails.